Two error paths in the message processor create an exception, store it in a local variable that is used only once, and throw it on the next line. This is needless clutter. The goal is to throw the exceptions directly, keeping the behavior and messages exactly the same.

There are two places where this happens. The first is the else branch that handles an illegal procState. It calls MtsManager.RemoveMsgExchange(this), then builds an InvalidOperationException into a local named e and throws it. The second is the check for a non-HTTP logged protocol. It builds errMsg from Errors.GetText, logs it through MessageLogExchange.Logger.Warning, and then puts a MessageLogRuntimeException into a local e before throwing. In both cases the local exists only to be thrown, and it adds a name that could shadow or be confused with other variables.

I'll throw each exception inline with the same constructor arguments. The ordering stays as it is: the exchange is removed before the throw, and the warning is logged before the throw. The exception types and message text also stay identical. Nothing outside these two spots needs to change. A test only has to confirm that both paths still throw the same types with the same messages. It should also check that RemoveMsgExchange and the warning still happen first.